In RelCharacteristicMember, the two explicit getInfoObject bridges (for IRelCharacteristicMemberBase and IProviderInfoObjectMemberBase) delegate to a method with an unclear, opaque name. They should go through the class's ordinary getInfoObject accessor, so both interfaces visibly return the member's info object.

Today both explicit bridges cast this to RelCharacteristicMember and call __n39dcf82789b5465d2b75d667(). It is unclear what that name means, and it says nothing about intent. Readers cannot tell that it is the member's info-object accessor. If the name does not resolve in the current build, the class probably fails to compile. The intent is plain: each interface should hand back the same info object the class exposes through getInfoObject. The same swap is going on in several sibling member and component classes, so this keeps them consistent. DtCharacteristicMember bridges elsewhere still use the odd name behind an extra cast, and they need a separate look.

I keep the cast to RelCharacteristicMember. Calling getInfoObject() on the class type binds to the public class method, not back to the explicit interface method, so there is no recursion. That holds only while the class or its base declares a public getInfoObject whose return type converts to IRelCharacteristic and IProviderInfoObject, and I still need to confirm it. A test should pin down that both interface views return the exact same object as the class's getInfoObject.